Two failures go unreported. A Stop that lands just as the last step finishes can fail, and then the stop callbacks never run. A step graph that Tracks.Web refuses is silently ignored, so the run carries on as if the graph had been saved. Both cases should end cleanly, with the run reported as stopped.

Stop checks IsRunning under executionLock and only then calls executionTask.Wait(). The loop clears executionTask when it ends, and it does so without taking the lock. IsRunning probably reads that same field. So if the run finishes between the check and the Wait, the field is null and Wait throws, and OnStop never fires. Taking the lock in the loop could deadlock, because Stop waits on the task while holding the lock. Reading the task into a local once is enough: waiting on an already finished task returns at once, and OnStop still runs. A test can use the BeforeStop hook to let the only step finish and then spin until IsRunning is false before Stop goes on. It should expect the calls "start" and then "stop".

Sending the graph to Tracks.Web only logs a non-success response and swallows HttpRequestException. I'll call EnsureSuccessStatusCode and rethrow, so the step's catch reports the message. In that catch I'll also set stopExecution, so the run ends as stopped and not as completed. A test should see a report containing "400" followed by "Stopped 0".